The ANSI INCITS 381-2004 field classes still use the old enumeration members, such as eSpecial.NUMBER and eLevel.SHALL. The shared enumerations have since been renamed into a new vocabulary. Bring the "Number of Fingers/Palms" header field in line with that vocabulary so it compiles and reports consistently with the rest.

NumberofFingers_Palms marks itself with eSpecial.NUMBER. Its Value check runs GreaterThanEqual at eLevel.SHALL against a minimum of 1, so a zero count fails. The Binary and Library enumerations are moving to descriptive names, so the old member names no longer fit. The other field classes are moving the same way: NONE becomes None, LENGTH becomes RepresentationLength, NON_ZERO_POSITIVE becomes ImageWidth, and SHALL becomes L1. For this field, the special type describes how many representations follow, so I map it to eSpecial.NumberOfRepresentations rather than a generic numeric tag. The requirement level maps SHALL to L1.

The assertion text "Assertion 7: Value", the threshold of 1 and the length bounds of 1 stay as they are. Only the names change, not the behaviour. Any code that keys off the special type to find the representation count probably also needs a look, so that it matches the new member. A test should confirm that a zero byte still fails at L1, a value of 1 passes, and the special type reads NumberOfRepresentations.